The I/O channel worker has several robustness gaps. When a transaction is attempted while the channel isn't ready, nothing records a result or updates the device state, and the loop doesn't stop. When connecting throws, the error text is collected but no IOError state is reported, and the loop retries immediately with no pause. Chaining the begin-read timestamp to the next synchronized device happens while the sync-list lock is held. The secondary auto-update handler can change between its null check and its call. These should be reported, throttled and race-free.

In the transaction loop, the branch that runs when the channel is usable has no matching else. When the channel isn't ready, the host packet falls through silently. Its LastTransactionResult is never set, and the owning task source is never told through UpdateDeviceState_ByTrResult. I'll add an else that sets TransactionResult.ChannelNotReady, pushes that result to the task source with false as the second argument, and breaks out of the loop, since continuing against a dead channel is pointless. Callers that look at LastTransactionResult will then see a meaningful value.

In the connect path, the catch only appends ex.Message and a line break to err. That is why a failure is invisible to listeners and the retry probably spins. I'll call Report_IOChannelStateChanged with IOChannelState.IOError, the accumulated err, lastChType and the elapsed global time, then sleep for mv_TryReconnectPeriod_MS using MakeSleep_Fine10ms. I'll sleep here, in the catch, rather than in finally, so that success is not delayed. Whether err keeps growing across retries still needs a look.

UpdateTimeStamp_BeginRead_AUVars currently calls into m_SyncDevicesList[1] while holding m_SyncDevicesList. A chain of devices can therefore nest locks, and a deadlock is possible if another device locks in the opposite order. I'll copy the next device reference under the lock, keep the VolatileWrite of mv_SyncMaster_LastAUTimeStamp inside it, and call next outside. The cost is that next may be cleared concurrently and still get one final timestamp, which is harmless.

For m_AutoupdateTransactionCompleted_2, I'll read the field into a local once, then check and invoke that local. This avoids a null reference if the handler is detached between the check and the call.

Tests should pin down four things. A not-ready channel yields ChannelNotReady and the device-state update. A throwing connect emits IOError and waits before retrying. Chained sync devices don't deadlock. Detaching handler 2 concurrently doesn't throw.